During a provider XML import, the progress bar can get a percentage above 100. More sections bump the import progress counter than the divisor allows for. The reported progress should never go past 100, so consumers of the progress value behave correctly.

Right now the import increments importProgress once per handled section. It then calls workerInstance.ReportProgress with 100 * importProgress / LISTS_COUNTER using integer division. LISTS_COUNTER is 5 here, but the doc comment says six sections are handled, so the last step works out to 120. A BackgroundWorker-style progress consumer probably expects 0–100, and a progress bar bound to it may reject or misdraw larger values. Another importer has the same pattern with a divisor of 4, so it needs the same treatment.

I could raise LISTS_COUNTER to match the real section count. But the constant's meaning is tied to which sections "count", and the other file documents that choice explicitly. Clamping with Math.Min(100, …) at the report site is the least invasive fix. It keeps the early percentages unchanged. I also update the doc comments to say the value is capped. A test should drive all sections and assert every reported percentage stays at or below 100, and that the final one is exactly 100.